In the device search list model, the local list that collects asset name, tag and number is called `assetQuery`. It holds display fragments for the "Asset" summary entry, not a query, so the name misleads readers. It should be renamed to describe what it holds, with behaviour left exactly as it is.

The code builds a list of summary strings for a device record. For the asset entry it collects whichever of AssetName, AssetTag and AssetNumber are not null or whitespace into a local list, then adds one entry of the form "Asset: a, b, c" using AppResources.Asset, but only when that list is non-empty. The list is named `assetQuery`, which suggests a search query. It is really just the pieces of one display line, and the comment above it already describes it that way. Renaming it to `assetParts` matches that meaning. I'm not restructuring the logic, for example by filtering an array of the three values, because the goal is clarity with no behaviour change.

The variable is local, so nothing outside this block refers to it, and every use inside the block changes together. The output stays identical: same order, same ", " separator, and the entry is still skipped when all three values are blank. A test would pin down those cases: all three present, some blank, and none present.